Fetching an application's detailed info by guid does not work reliably: the request that reaches the server does not carry both the app guid and the signed-in user's token as one well-formed query. The call should produce a single, valid query holding both, so detailed pages load.

Today the detailed-application call builds the URL by appending "?guid=" plus guidApp directly to the endpoint path. It then hands GetAsync an empty parameter dictionary. The client adds its own query to GET requests made with a dictionary: the tests expect "/orders?page=2&user_token=user-1". So the client probably appends "?user_token=..." after a path that already has a "?". That gives a malformed URL, and the server then misreads either guid or user_token.

The fix is to stop hand-building the query. I will pass guid as an entry in the dictionary GetAsync already takes, so the client composes one query with guid beside user_token. Handling the "?" inside the client would touch every caller, so I am not doing that. The client appears to add values without encoding them, so guidApp must still be URL-safe, and I am keeping a comment that says so. The endpoint choice between appEndpoint and appInfo.Endpoint stays as it is. A test should check that the request arrives as ".../applicationDetailed?guid=<id>&user_token=<token>", with exactly one "?".